If a scene load is requested while a scene switch is already running, the request is rejected with an error log, but it also wipes the manager's record of the in-progress switch: the leaving and entering scenes become NULL and the scene names empty. The running transition and the next load then see wrong state. A rejected request should leave the current switch's state untouched.

In LoadScene, when m_bChanging is set, the code logs "LoadScene is Changing From … to …" and then falls out of the if/else into a tail that sets m_LeavingScene and m_EnteringScene to ESCENE.NULL, clears m_SceneName and m_AditiveSceneName, and returns false. Only the rejected path reaches that tail, because the success branch already returns true. So the tail's only effect is to destroy the state of the switch that is running. The coroutine started from PrepareLeave probably still reads those fields, and the next successful call records NULL as the leaving scene, as the current comment admits. The fix is to return false straight after the log and delete the tail, since that path was the only thing that reached it. I also rewrite the comment to match the new behaviour. LoadStreamScene has the same m_bChanging check with no return, so I add the early return there too. I still need to check what its rejected path falls into. A test should start a switch, call LoadScene during it, and check that the call returns false and the entering, leaving and name fields are unchanged. It should then check that the next load after the switch records the correct leaving scene. The same check applies to LoadStreamScene.